The test helpers that look up a class by name and read sorted object labels only accept a MainFrame. One test file works directly against an OdraWrapper with no frame open, so it keeps its own private copies of both helpers. That duplication has already drifted: its label helper returns an ArrayList that every call site has to convert with ToArray(typeof(string)). I want one shared pair of helpers that works with any database wrapper, whether or not a frame is involved. The GUI tests and the wrapper-only tests should then use the same lookup and the same label comparison.

Right now Mavigator.Class takes a MainFrame, walks frame.Database.MetaData.Classes and returns the first class whose Name matches, or null. Mavigator.Labels also takes a MainFrame, calls frame.Database.GetLabels on the ids, collects each label's text, sorts it and returns a string array. Neither helper uses anything from the frame except its Database. That one dependency is what keeps the wrapper-level tests from using them. Those tests open an OdraWrapper straight from a scheme file, so they have no frame to pass.

The fix is to make both helpers take an AdWrapper instead of a MainFrame. I considered adding overloads and keeping the frame versions alongside. But the frame versions would just forward frame.Database, and having two entry points for the same thing is the duplication I want to remove. So I change the parameter. Each frame-based caller then passes frame.Database explicitly, which is short and makes clear that the lookup is about the database, not the window.

In this intensional navigation test file, every call changes from frame to frame.Database. That covers the constructor setup that fetches Customer and Order, the filtering test that checks only Ernst Handel stays marked, and the navigation test. The navigation test compares marked orders after Replace, Add, And, DifNO, and after Back and Forward through the undo history. The drop-menu test, checking intersection, union and replace followed by Back, changes the same way. The expected label arrays stay exactly as they are, because the helper still sorts and still returns string arrays. These tests still hold the live MainFrame for everything else, so only the helper arguments change.

Other places need the same edit. Mavigator.Objects calls Class internally and must pass frame.Database. The extension and projection tests call Mavigator.Class(frame, "Order") and need frame.Database. The wrapper-only test file drops its private Class and Labels and calls the Mavigator versions with its OdraWrapper. That lets it stop calling .ToArray(typeof(string)), since the shared Labels already returns string[]. Assert.Equal on string arrays compares elementwise, so the expected arrays there stay valid. I should search the rest of the test project for any other Class or Labels call still passing a frame. After the signature change, the compiler will flag any I miss.

Some edge cases to keep in mind. Class still returns null for an unknown name, and callers that immediately read UniqueID or Attributes will fail with a null reference exception, exactly as before. Labels sorts with the default ArrayList comparer, so an empty id list gives an empty array. The wrapper-only tests previously sorted the same way, so their ordering does not change. OdraWrapper is passed where AdWrapper is expected. That relies on OdraWrapper deriving from AdWrapper, which I should confirm. The Objects helper already calls GetObjectsIDs on frame.Database with an AdOdraCriterionFilter, which suggests the two are the same family of types.

No behaviour under test changes, so the existing assertions are the check. The navigation sequence should still give 10248 and 10251, then all four orders, then back to two, then 10249 and 10252, then nothing, with history depth 5 and selected index 3 after Back, Back, Forward. The wrapper tests should still give Ernst Handel for the Graz filter, orders 10250 and 10253, and Leverling for the derived association in the second scheme.